Folder-containment checks assume Windows backslash separators, so running the app on Linux or macOS under Mono goes wrong. A file under a music folder is not recognised as inside it. Library removals of a deleted folder miss its tracks, and other folder-based classifications fail too. These checks should work with whatever separator the platform uses.

In Library, Under trims trailing '\\' from the root and requires path[trimmed.Length] to be '\\' before the case-insensitive StartsWith. On a Unix file system paths use '/', so that check always fails and nothing counts as under a root. The removal loop for a deleted folder matches keys starting with path + "\\", so on Unix it drops none of the folder's tracks. The same hard-coded backslash appears in the voice track and countdown checks, the cart labels, rotation roots, zip handling and the music-folder test in MainForm. I'll switch all of them together, otherwise behaviour stays mixed.

I'm swapping the literal for Path.DirectorySeparatorChar rather than normalising every path to one form. It is the smallest change that keeps the sibling guard ("D:\Music2" not under "D:\Music"). It also keeps the rule that a root is not under itself, and trailing-separator trimming. On Windows the behaviour is unchanged. Paths that mix in '/' on Windows would still not match, but the code never handled that before either.

A test should check that a file inside a root counts as under it and a sibling with a longer name does not. It should also check that a trailing separator on the root changes nothing.